The close and enter buttons on the mystery businessman intro popup still respond while UI input is blocked or after the task has stopped running. Clicks at those moments can hide the popup or start the businessman flow when they shouldn't. Both buttons should be ignored then.

Right now OnMysteryBussinessmanIntoCloseButtonClick plays the "CancelButton" sound and hides MysteryBussinessmanIntoUICtrl without any checks. OnMysteryBussinessmanIntoButtonClick hides the same object and then calls MysteryBussinessmanUICtrl_EventOnEnterButtonClick. So a click during a transition or input lock, or once the task has left TaskState.Running, still changes UI state and may enter the businessman flow. The task already has IsBlockUIInput() and a state field. The plan is to put an early return at the top of each handler when input is blocked or state isn't Running, which is probably the same guard other handlers in this file use.

I'm putting the guard in the handlers rather than disabling the buttons. That keeps it consistent with the rest of the file and avoids tracking separate button interactability. For the close button, the guard comes before the sound call, so a blocked click makes no sound either. MysteryBussinessmanUICtrl_EventOnEnterButtonClick may already have its own guard; an extra check there does no harm.

A test should confirm three things for both buttons. With input blocked, or with the task not Running, the popup stays active and no sound plays. Under those conditions the enter flow is not called. In the normal Running, unblocked case, behaviour stays as it is today.